The share system still refers to old identifiers that the rest of the client has moved away from: an old platform enum when checking that mobile QQ is installed, an old record-type enum when looking up a song, old message-box button and share-scene names, and an old protocol command enum for the share-song request. Other systems such as shop, chat and playback have already switched to the unified protocol macros and record indices. Bring the song-sharing path in line so it builds against the current definitions and keeps working as it does now.

Sharing a photo checks that mobile QQ is installed by passing (int)EPlatformType.ePlatform_QQ to MSDK.Instance._IsPlatformInstalled. Sharing a song looks up the song record with (int)ENormalRecord.NR_Song_Client. It opens a message box where Close cancels, the Left button picks EShareScene.eShareScene_Session, and any other button picks eShareScene_QZone. After the download info comes back and the platform call is made, it builds a CSMsgReqBody with csproto.CS_PROTO_CMD.CS_PROTO_SHARE_SONG and sends it with the same id. Those names come from an older scheme. The neighbouring systems now use csprotoMacros.CS_REQ_* and CS_RES_* for commands and CRecordMgrSys.cIdx* for table indices, so this file probably no longer compiles, or at least is out of step with them.

The fix is to rename, not to change behaviour. The platform check becomes EPlatform.ePlatform_QQ. The song lookup uses CRecordMgrSys.cIdxSong, the way the shop uses cIdxEquip and cIdxMartProps. The button test moves from Left to EMsgBoxBtnType.Yes, and the scenes become QQSESSION and QQZONE. The request uses csprotoMacros.CS_REQ_SHARE_SONG for both construct and SendMsg. I could keep the old enums as aliases somewhere, but the other systems dropped theirs, so a compatibility layer would only keep two vocabularies alive.

The mapping that needs the most care is the button one. Yes has to be the button bound to "分享给好友", the first of the two labels passed to msgBox.Show, because that label means a chat session. If the message box wires its first custom button to something other than Yes, shares would quietly go to QZone. I'll check the msgBox implementation, and I'll fix the inline comment so it names Yes. The cast to uint for construct and to int for SendMsg stays as it is. I also need to confirm that CS_REQ_SHARE_SONG has the numeric value the server expects.

To test it: tap the first button and the share goes to a QQ session, tap the second and it goes to QZone, and Close does nothing. The share request should go out only after the download info succeeds. A device without QQ should still get the "您没有安装手Q" prompt. A song id should still resolve to a record through the new index.